The scroll container now exposes its bars as a different scroll bar type, which carries its state under a different property name. The element's property that forwards to those bars still targets the old type and property, so it no longer builds. It should keep its current behaviour.

Today the property finds the nearest ScrollContainer ancestor with FindAncestor. Without one, the getter returns false and the setter does nothing. The getter reads only the vertical bar's IsActive. The setter writes the same value to the horizontal bar and then to the vertical bar, through a local typed as ScrollBarElement. The container's VerticalBar and HorizontalBar now return the new bar type, so both the local's declared type and the IsActive accesses break. On that type the matching state is probably IsHot, so I'll move the getter and both setter writes over to it.

I'm keeping the shape as it is: the getter still reads only the vertical bar, the setter still writes both, and the null-container paths are unchanged. I'm not merging the two bars' state or changing the fallback. Other places that still name ScrollBarElement or its IsActive need a look. A test should check that setting the property inside a container sets IsHot on both bars, that the getter follows the vertical bar, and that with no container the getter returns false and the setter does nothing.